When an upload or import JSON stream is malformed or cut short, JsonHelper.Deserialize rethrows the parse exception, even though it has out parameters meant to report validity and the error message. Callers such as SendDataToServer read those flags and expect a parse failure to come back through them, not as an exception. Malformed input should return quietly with the failure described.

Right now JsonHelper.Deserialize sets isValid to false and exceptionMessage to ex.Message in its catch block, then rethrows. That makes the out parameters nearly useless: a caller only sees them if it wraps the call in its own try/catch. The reference-data import repository does exactly that and checks deserializeSuccess inside its catch. I want the helper to return the default new T() instance on failure and let the flags carry the error. I am not adding a new exception type or wrapping the error, because the out-parameter signature already expresses this contract.

Once the helper stops throwing, the import repository's error check has to move out of its catch block and run after the try, or parse errors would no longer be recorded there. Its bare catch still swallows any other exception. Other callers that relied on the rethrow probably need a look. The test feeds a truncated MobileProductionUnitData payload with the DateTimeJSONConverter. It asserts that success is false and that the error text is not empty.